The frame-delta parameter of UpdateMapTileTimers is named `e`. It reads like an event-args argument, and the tile cooldown, mark and spawn timer code is harder to follow than it should be. The name should say what the value is, the elapsed time for the tick. This belongs to the same cleanup that gives readable parameter names to the scene's aim handlers and player text handlers. Behaviour must not change.

UpdateMapTileTimers takes a float `e` and subtracts it from MapTileTriggerCooldownTimer and SpawnTimer for each tile in the visible window, and from MarksTimer only where Marks > 6 and MarksTimer > 0. It returns early when isPaused or arePlayersSuspended is set. The letter `e` is the usual name for event arguments, so a reader has to check the call site to learn that it is the frame's elapsed time. I'm renaming it to `elapsed` and updating each use in the method body. The cooldown clamp at zero, the Marks > 6 guard, the reset to -1 when a mark runs out, and the 6001 charge drain all stay as they are. The same cleanup is happening elsewhere in the scene: UpdateAimDirection and HandleAimReleased get `stick` and `controllerId`, and the gun-name, low-ammo and other text handlers get `sender` and `args`. I'm using `elapsed` rather than something like `dt` because it reads plainly next to the word "timer".

A rename like this only has to cover every reference, and the compiler catches any I miss. The parameter is local to this private method, so callers pass the value by position and need no change. I should still grep the method body for a stray single-letter `e` that might be a different symbol, such as a lambda parameter, and leave it alone. No new test is needed. The existing behaviour to keep is that paused or suspended frames leave every timer untouched and that the cooldowns clamp to zero. Any current timer test should pass without changes.